Building properties fails when more than one control takes its minimum or maximum from the same supplier parameter. This also happens when a single control uses one supplier for both its Min and its Max. Instead of building, the vault throws a duplicate-key error partway through generation, and the whole parameter set fails to load.

Sharing a limit source is a normal setup. For example, several fields can all be capped by one "limit" value. Every dependent control should register, and each one should receive the supplier's value when it arrives.

Today each numeric property builder in PropertyVault (byte, short, ushort, int, uint, long, ulong, float and double) works the same way. It adds the new property to DynamicProperties. Then, if MinId or MaxId is non-zero, it registers a callback in _dependencies keyed by that supplier id, using Dictionary.Add. The callback combines the control's own Min or Max with the supplier's value. The minimum uses the larger of the two and the maximum uses the smaller. It then writes the result onto the property. Until the supplier shows up, the pending callbacks wait in _dependencies, which is cleared elsewhere in the class.

The failure comes from the key being the supplier id, not the dependent control. Dictionary.Add throws as soon as a second registration uses the same key. That happens in two cases. Two different controls may name the same MinId or MaxId. A single control may have MinId equal to MaxId, so its own Max registration collides with its own Min registration. Neither case is a misconfiguration, so the vault must accept several callbacks per supplier.

I will put a small helper in front of every registration. It looks up any existing callback for the supplier id. If one exists, it stores the multicast combination of the old and new delegates. Otherwise it stores the new one. The value type stays Action<object>, so whatever code later invokes _dependencies[supplierId] with the supplier's value keeps working unchanged. Invoking the combined delegate runs every registered callback. I considered changing the value to a list of actions. That would force me to touch the consumption and clearing paths too, and delegate combination already gives me "call all of these" for free. TryAdd would stop the exception, but it would silently drop every dependency after the first, which is worse than failing loudly.

There are a few edge cases. Multicast delegates run in the order they were combined, so callbacks fire in registration order. Because each callback writes a different property, or a different bound on the same property, order should not matter. If one callback throws, for instance because the supplier's boxed value is not the cast type the lambda expects, the remaining callbacks in that chain do not run. That is already a hazard per callback, and widening it is acceptable for now. The MinId == MaxId case sets both bounds from the same supplier value, which is what such a configuration asks for. I still need to check how the consuming code removes or clears entries, so that a combined delegate is dropped as a whole and never partly re-invoked.

Every `_dependencies.Add` call in the numeric builders has to switch to the helper. If I miss one type, that type keeps the crash. I'll also search the rest of the class for other places that add to _dependencies directly. I'm leaving the double builder's missing sentinel mapping out of scope.

A test should build two int controls whose MinId points at the same supplier. It should then supply a value and assert that both properties get the expected minimum without any exception. A second test should build one control with MinId equal to MaxId and confirm that both MinValue and MaxValue are derived from the supplier. A third test should check that a single dependency still behaves exactly as before.